Two problems in the audio manager. Starting the playlist while nothing is playing and the playlist is empty should do nothing; today it still acts. An SFX played into a slot inherits whatever volume that slot last played at. A normal SFX should always play at full source volume, governed only by the listener volume.

In StartPlaylist, the only guard is `!this.playing`. It stops audioSourceMusic, counting on the next Update to move the playlist on. With an empty playlist there is nothing to move on to, so I also require `this.playlist.Length > 0`. How Update copes with an empty array still needs a look, but probably it indexes into it. Refusing up front is simpler than hardening Update.

In the SFX play path, I set the clip from sfxList and clear ignoreListenerVolume. Volume is left alone. A UI SFX that played earlier in the same slot, at 0.4 and ignoring the listener, leaves that 0.4 behind. Resetting volume to 1 before Play means only the listener volume scales the sound. A missing id still throws from First, and a bad index still throws on access.

The test should play a UI SFX into slot 1 and then a normal one into the same slot, asserting the volume returns to 1. It should also check that StartPlaylist on an empty playlist does not stop or change the music source.